When PDF generation fails partway through, the method returns false but leaves the output file's stream open. The half-written PDF stays locked, so it cannot be deleted, overwritten or retried until the process exits. A failed export should release the file so the caller can clean up or try again.

The method builds an iTextSharp Document inside a try block. It passes PdfWriter.GetInstance a FileStream that is created inline, so nothing else holds a reference to it. The catch block only returns false. If any exception occurs after the stream is created, such as a font problem or a layout error deep in the page-building code, both the document and the FileStream are abandoned. The OS handle on pdfFile then stays open until finalization. The fix is to move both doc and the stream out of the try, capture the stream when it is created, and tear them down in the catch.

I limit the cleanup to the catch rather than adding a finally. The success path presumably already closes doc further down, and closing the document normally closes the writer's stream too, so touching the success path could double-close. In the catch, doc.Close() can throw on a document in a broken state, so I wrap it and swallow the error. I only call it when doc is non-null and IsOpen(), since the failure may happen before Open. I then dispose fs directly, because disposing a stream that is already closed is harmless. A test should force a failure after Open and then check that pdfFile can be opened for writing or deleted.